The applicant registration test stops at the PIN screen, so the rest of the sign-up flow is never covered. It should carry on through PIN entry, account update, activation and the walkthrough to the main menu, where the applicant status is stored as "True". The mapper must keep working whenever the app starts again in the same process.

Today every `ServiceEntityMapper` constructor calls `AutoMapper.Mapper.Reset()` and then `Initialize` on the static mapper, which serves the whole process. Starting the app again in the same process probably builds a new mapper, and that wipes the configuration while maps from the first start may still be running, so they fail. Taking out the reset is not enough on its own, because AutoMapper refuses a second `Initialize`. So I add a static lock and a flag, and only the first instance configures the mapper. Later instances return early, which is fine because they would register the same profiles anyway. Only that first instance runs the swallowed `AssertConfigurationIsValid`.

In the test, once the PIN is registered I enter and confirm a PIN and submit it. On UpdateAccount I wait until the view model is not busy and `Dialcode` is set, then enter a mobile number and submit. I confirm the activation info and close the walkthrough. The test then pins down two things: ApplicantMainMenu is reached, and `RetrieveApplicantStatus()` returns "True".